The index helpers for reversing a permutation map and reordering a list by a remap table can only be called in static form, naming the helper class each time. Code using them should be able to write map.ReverseMap() and list.RemapListObject(remap) directly, without breaking existing callers.

Today ReverseMap(int[] map) and RemapListObject<T>(List<T> list, int[] remap) are ordinary static methods in CommonLib.Index. Every call has to be prefixed with the class name, which reads poorly in the places that chain remapping steps. Marking the first parameter with this turns both into extension methods. The static call form still compiles, so existing callers need no edits. A wrapper or an instance method on a subclass would be heavier and would not work for plain arrays and lists. The change does not alter the behaviour of either method body.

I still need to confirm that the containing class is top-level, static and non-generic, because the compiler requires that for extension methods. Callers also need a using for CommonLib.Index. Neither int[] nor List<T> has an instance member with these names, so there is probably no shadowing. A null receiver still fails when the method first touches it, as before. A test should show that the extension form and the static form give identical results. It should check that ReverseMap inverts a permutation and that RemapListObject works on only the first Math.Min(list.Count, remap.Length) positions.